Several WinForms client files carry using directives that point to namespaces they no longer reference. Some of those namespaces are being moved or retired. The stale imports clutter the files, cause IDE warnings and can break the build once a namespace disappears. They should be pruned so each file imports only what it uses.

This file in BRIRETO.Clients.WinForms.Views.Views imports BRIRETO.Clients.WinForms.Views.Orders.PositionList and BRIRETO.Clients.WinForms.Classes.ViewObjects. I believe nothing in the file resolves a type from either namespace. I want to drop just those two and keep the rest: Classes, Global, PositionWrappers, the comparers, the filtering fields, the ExtList namespaces and Properties. The same cleanup is going on in other files across the solution. Some types there now come from BRIRETO.Clients.WinForms.OrderEntry.Classes or BRIRETO.Filtering.FilterDescriptions, so deleting imports blindly would be risky.

The main hazard is an extension method or an attribute that resolves silently through one of these namespaces. Removing the import would then turn into a compile error or an overload picked differently. I still need to check that nothing here depends on them that way. The test is plain: the project must build with no new errors, and the views in this file must behave exactly as they do now.